The code that turns a recording into a tab-separated text file uses confusing variable names. The array that holds the magnetometer reading (frame type 0x54) is called `MsgData`, which reads like "message data". The scratch array that holds each frame's four decoded values is called `MsgData1`, which makes it look related to `MsgData`. Anyone tracing why a column in the export looks wrong has to work out what these names mean first. The names should say what the values are. The exported file must stay exactly the same, byte for byte, for any recording.

For each info row, the export resets a set of per-row arrays and scalars, so a frame type missing from a row exports as zero. It then walks the row's bytes in 11-byte steps while `i + 10 < bytes.Length`. For each frame it decodes four little-endian Int16 values at offsets 2, 4, 6 and 8 into a fresh four-element array, then switches on `bufferByte[1]`. For 0x51, 0x52 and 0x53 it takes the temperature from the fourth value divided by 100. It scales the first three values in place to ±16 g, ±2000 deg/s or ±180 deg and copies all four into `AccData`, `WsData` or `AngData`. For 0x54 it copies the raw values into `MsgData`. For 0x55 it copies them into `Port0Data`. For 0x56 it reads Int32 pressure. Finally a 22-field line goes out, with `MsgData[0..2]` in the three fields after the temperature.

The only problem here is naming. `MsgData` holds magnetic field values, so `MagData` fits it, next to `AccData`, `WsData` and `AngData`. The per-frame scratch array is just the decoded payload of one frame, so `FrameData` says that and no longer suggests a link to the magnetometer array. The neighbouring code is being tidied the same way: the merge thread's counters, the serial connector variable, and the Modbus search window get names that describe what they hold.

I could go further. I could replace the switch with one decoder per frame type, add named constants for 0x51 through 0x56, or drop the in-place scaling of the scratch array and write scaled values straight into the target arrays. Any of those would be a behaviour-touching rewrite of the export format, and this task is only about readability. So I keep the structure, the in-place scaling, the format string and every `ToString` format exactly as they are, and only change identifiers.

The risk in a pure rename is a mix-up, not a missed reference. Once the old names are gone, the compiler flags any leftover use. What it cannot catch is `MagData` and `FrameData` swapped in the 0x54 case or in the output line. Since both are `double[4]`, that would still compile. So I check that 0x54 copies from `FrameData` into `MagData`, and that the output line reads `MagData`, never `FrameData`. `FrameData` stays declared inside the frame loop, so it is still a new array for each frame. `MagData` stays declared once per row alongside the other reset arrays, so a row with no 0x54 frame still writes zeros. The magnetometer fields still go out unformatted while the acceleration, angular velocity, angle and temperature fields use "f3" or "f2". I leave that as it is.

Nothing outside this method should refer to these locals. They are method-scoped, so the rename stays within the export routine. The other renames follow the same rule of identifier-only edits, and each needs the same check that no two variables got crossed.

A test should pin the output as unchanged. Convert a fixed recording and compare it byte for byte with the text the current code produces. A focused case should build a row containing a 0x54 frame with known Int16 values and check that those raw values land in the three fields after the temperature, unscaled. A second row without a 0x54 frame should check that those fields are zero. A 0x51 frame with a raw value of 16384 should still give 8.000 in the acceleration field.